The report printers are out of step with the shared model and helper code. They still call Person.PersonID and HelperMethods.HandlePrintingException, and elsewhere they test ReportFileFormats values that no longer match. That includes this secretary schedule printer (SaveSchedule). The report code should build again against the current names, with each report behaving exactly as before. Until then the desktop reports cannot compile or run.

In the secretary schedule printer, SaveSchedule looks up each person's display name with _nwsDataObject.GetPersonName(person.PersonID, nameFormat). It filters PublisherReportsList by matching x.PersonID against person.PersonID, on top of the DateOfRP and service-year date window. On any exception it calls HelperMethods.HandlePrintingException and returns false. The shared layer is being unified, so the person's key is now Person.ID and the error helper is HelperMethods.ReportException, which takes the same exception and ProgramUI. This file simply follows those renames. Publisher reports still carry their own PersonID field, so only the person side of that comparison changes. The doc comment that names the error helper needs updating too, or it goes stale.

I'm not adding a compatibility alias on Person or keeping a forwarding HandlePrintingException. That would leave two names for the same thing, and every printer is being touched anyway. The other printers need the same edits. Several also need their ReportFileFormats checks (DOCX, MS_Word) moved to Word. The congregation group printer's loop over PersonsInGroup should probably iterate ints now that IDs compare with Person.ID. The remaining unshown files still need a look. Tests should pin down that a person's publisher records over the service year are still picked up by ID, that names resolve the same, and that a forced failure still returns false and reports the error through ProgramUI.